Many of the trigger and "use item" scripts test their boolean flags by comparing them to a local variable that is always true (`standing`, `b`, `yes`, `test`, and so on). This makes simple conditions look like they depend on something else. It hides what the code means and makes every check harder to read. The goal is to have these checks test the flags directly, without changing gameplay behaviour.

In electricLocker, both Update and OnTriggerEnter declare `standing = true` and then write `standInPosition == standing`, `luckaOpen == standing && haveFuse == standing`, and `haveFuse != standing`. With booleans, `x == true` is just `x` and `x != true` is just `!x`. So I can rewrite these as `standInPosition`, `luckaOpen && haveFuse` and `luckaOpen && !haveFuse` and delete the local variable. Nothing else about the code changes. The icon still keeps its last texture while the player stays inside. The hint text still appears only when the hatch is open and the fuse is missing.

Other scripts use the same pattern: UseFuseScript, SetGasPipeTriggerScript, IsLighterReady, OpenJailDoorTrigger, openPadLock, PlaceGunPowder, the Use* scripts, SmashWall and PutVajjerOnMotor. I'll clean them all up in the same pass so the code stays consistent. I'll leave the repeated GetComponent calls and other quirks alone, because fixing those is separate work. A test should confirm that the texture and hint-text results are the same as before for every combination of the flags.